The "Reconnect" item in the option menu does nothing when clicked, and the paste-to-dial button has nothing behind it to turn clipboard text into a dialable number. Users need Reconnect to restart the phone so it comes back idle with the engine running. They also need pasting to dial the copied number.

Right now the constructor sets up the ping agent, the recorder and the timers. In the context-menu setup, only mContext_Settings.Click is wired to Events_OptionClick. mContext_Reconnect gets its text but no handler, so clicking it has no effect. I'll attach the same Events_OptionClick handler to it rather than give it a separate one. That shared handler is where the sender dispatch will branch to RestartApp for Reconnect. Reconnect should be checked before the restricted-license block, so a restricted license cannot stop a reconnect.

For dial paste, the handler will take the clipboard text, run it through a PasteDial object, and send each character through SendKey. The object has to exist before any click arrives, so I'll create mPasteDial in the constructor next to the recorder. Tests should check three things. Reconnect brings the phone back idle with the engine running. A pasted number is rewritten according to the settings table. With auto-dial off, the number is dialed unchanged.